Three warp and repair bugs need fixing. First, a single unit that is not in a group keeps healing past its maximum health, while units inside a group stop at full. Second, during a group warp each member's progress is judged against the leading object's own warp offset instead of that member's, so members can stop early or overshoot. Third, arriving at a wormhole whose exit is missing crashes the game on a null access before any existing null check runs. All three should behave consistently: health stops at max, each member warps by its own progress, and a missing exit does not crash.

The heal code has two branches. When the object has selectionObjects, each member with positive currentHealth gains a small amount, ElapsedGameTime in milliseconds divided by 10000 and times 1/60 of maxHealth, and is then clamped at maxHealth. The single-unit branch adds the same amount to currentHealth but never clamps it, so a lone unit's health grows without bound. I'll add the same "if currentHealth >= maxHealth, set to maxHealth" check the group branch uses. I'll also fix the comment that says single units are not capped. That keeps both branches matching each other.

In the group warp branch, the condition compares this.warpOffset.Length() with each member's distance to warpTarget, but then it adds to selectionObjects[i].warpOffset. So the leader's offset decides whether a member keeps moving while the member's own offset keeps growing. The fix is to test selectionObjects[i].warpOffset against that member's distance, so the test and the increment use the same value. I'm leaving the rule that the first member to fail ends the warp for this object and that member as it is, and only updating the comment so it no longer describes the mismatched offsets.

At wormhole arrival, exitMovePosition is read from warpTarget.wormholeExit.position, and then moveOrders.Count is read, both before the null check further down. A wormhole with no exit therefore throws there. I could move the whole block under the later null check, but that would change the order around the warpOffset reset and the exitDirection default. Guarding each read is a smaller change. When the exit is null, exitMovePosition falls back to our own position. The moveOrders check and the exitDirection comparison each get a "wormholeExit != null" guard, so exitDirection stays at its (1,0,0) default. Whatever runs after the later null check I should confirm still makes sense when the exit is missing. The Normalize call is still only reached when the exit moves somewhere other than its position, so there is no zero vector.

For tests: a lone damaged unit healed for a long time should end at exactly maxHealth. A group where the leader's warpOffset differs from a member's should stop that member based only on its own offset. And a warp onto a wormhole with a null wormholeExit should complete without throwing.